The menu item logic still checks for the support role under its old name, `UserRole.Suppoter`. The user-role enum now uses new names, so this check must use the renamed support role. Supporters should still get the "Support" tab title and land on the supporter questions screen.

In the menu item view model, the `MenuType.Customer` case does two things when the current user's role is `UserRole.Suppoter`. On click it navigates to `QuestionsSupporterViewModel` and clears the unread pro notification icon. In `MenuTitle` it shows `Strings["Support"]` instead of `Strings["CustomerTabTitle"]`. The shared `UserRole` enum is being renamed across the codebase: `ADMIN` becomes `SubAdmin`, `Sale` becomes `Sales`, `Farmer` becomes `EndUser`, and `CUSTOMER` becomes `Customer`. The support request item already routes `SubAdmin` to `QuestionDetailsSupporterViewModel`, so `SubAdmin` is the supporter role now. `Suppoter` probably no longer exists, and this file would not compile.

I'll swap both checks to `UserRole.SubAdmin` and keep the null-conditional on `CurrentUser`, so a missing user still falls through to the customer branch. I'm not adding a mapping layer, because a straight rename keeps the code in line with the other files. A test should check that a `SubAdmin` user gets the "Support" title and the supporter navigation, and that other roles keep the customer title. I should also search for any remaining old role names.